The COM interop declarations for the video overlay library wrap their TypeLibType values in redundant double-parenthesised Int16 casts, which makes the attributes noisy to read and review. They should read as plain numeric values while keeping exactly the same metadata and COM behaviour.

Today the coclass carries TypeLibTypeAttribute(((System.Int16)(2))), and IVideoOverlay carries the same cast around 4160. The cast adds nothing. The constant literals 2 and 4160 both fit in Int16 (the limit is 32767), so C# converts them implicitly to short. Overload resolution still binds to the short constructor rather than the TypeLibTypeFlags one, because only a constant zero converts implicitly to an enum. The emitted attribute value stays the same, so COM activation and event sourcing are unaffected.

I thought about using TypeLibTypeFlags members instead, such as FCanCreate for 2 and FDual combined with FDispatchable for 4160. That would change which constructor is called and would move the values away from the raw type library numbers, so I'm keeping plain literals. Both files need the same edit. A test that reads TypeLibTypeAttribute.Value through reflection should still see 2 and 4160.